The test base class for the screen saver exposes more than the tests need. It has a protected helper that only shows the saver's window, and it leaves the refresh timer field protected. Tests should get the first drawn wall through one entry point, and the timer's handling should stay inside the base class. This keeps derived tests from reaching into or relying on the saver's internals.

Today the base class has two protected functions. ShowSaver shows My.Forms.Form1, reads the private _RefreshTimer field by reflection into WallTimer, and returns the form. ShowWall calls ShowSaver, then pumps Application.DoEvents until WallTimer.Interval is no longer 100 or a 60-second deadline passes, stops the timer and returns the bitmap. WallTimer itself is protected, so any subclass can touch the live timer. I plan to fold ShowSaver's body into ShowWall, drop ShowSaver, and make WallTimer private. That leaves one protected way to get the wall, and the timer state stays owned by the method that starts and stops the pumping. I'm not keeping ShowSaver as a private helper. Its only caller would be ShowWall, and merging the two lets a single doc comment describe the whole sequence: show, pump, stop, return.

Derived test classes that call ShowSaver or read WallTimer will stop compiling, so I still need to check them. Any that want the wall should call ShowWall, and any that drove the timer themselves need rethinking. The existing tests that use ShowWall should pass unchanged, since the showing, the reflection lookup and the wait loop stay the same.